Our hand-written WinRT projection stubs for WindowsUdk fail when native code calls into a managed implementation that returns a generic WinRT type, such as IAsyncOperation<string> from the storage-provider activity and recommendation methods. The generic instantiation's vtable and marshalling support may not be set up before the managed object is handed back across the ABI. Those calls should work reliably, including in trimmed and AOT builds.

Today the CCW entry points like Do_Abi_GetActivityForUriAsync_1, Do_Abi_GetActivityForDriveAndItemIdAsync_2 and Do_Abi_GetRecommendationsJsonAsync_5 call the managed implementation and marshal the resulting IAsyncOperation<string> back to an ABI pointer. Nothing in these methods makes sure the generic instantiation for IAsyncOperation<string> is registered first. When the projection's generic interfaces are only set up lazily, or trimmed away in AOT, creating the CCW for the returned operation can fail or produce an object without the right interface. The generated GenericTypeInstantiations classes exist for this, and I am fairly sure each exposes an EnsureInitialized hook. So I will call Windows_Foundation_IAsyncOperation_1_String.EnsureInitialized() as the first statement of each of these three entry points. It has to run before any marshalling happens. I don't want a static constructor on the ABI class. These stubs are reverse-P/Invoke entry points, and an explicit call at the top of the method is easier to read and cheaper to keep up than hidden type-init ordering.

The same gap probably exists across the rest of the hand-written WindowsUdk ABI code. Async operations returning bool, Guid, IRandomAccessStream or SoftwareBitmap, and collection types like IMap<string, object>, IMapView<string, string> and IVectorView<WebAccount>, need the matching instantiation initialized in their own entry points. EnsureInitialized should be idempotent and cheap, because these methods run on every call. A test should call each of these methods through the native ABI in a trimmed/AOT build. It should check that the returned pointer can be queried for the expected generic interface and completes with the right string result.